Several test classes each carry their own copy of the same steps: post to one of the example host's admin actions, check that the call succeeded, and parse the JSON answer. The duplication makes the tests noisy and lets the copies drift apart. One shared way to do this is wanted across the test project.

In the settings page tests, one test posts to "/Admin/Example/MarkPaid/1" and calls EnsureSuccessStatusCode on the response by hand. RunNowAsync posts the task id to ManualRunTask, checks for success, and parses the body with JsonNode. The order event tests and the export tests have their own private helpers doing the same post-check-parse steps, and the export tests also keep helpers for running the export and fetching a sync record. I want to move all of this into shared extensions in Pages and onto ExampleHost. An action helper on HttpClient will take the path under /Admin/Example/, and a response reader will check success and parse the JSON.

RunNowAsync posts form data to a different URL, so it can't use the action helper. It can still use the shared response reader, which keeps a failure status throwing before anything is parsed, as it does now. The MarkPaid call used to ignore the response body. Going through the action helper now also parses that body. That should be harmless, but it does assume the endpoint answers with JSON, which I'll probably want to confirm. The other test classes don't have to drop their local helpers in the same change, since the new names would not clash with them.